The theme contest is a single step today. After paying the star cost, the player submits whatever outfit they already have on, gets one score, and nothing more happens. A run should cover every theme the server hands out. For each theme, the player starts from a bare girl, dresses her only from that theme's garments and gets a score. Closing the score moves on to the next theme, and after the last one the run's total goes to the server and the world map returns. Without this, the contest ignores its themes and no total is ever recorded.

Right now the contest test pays five star materials and checks that the mission window opens. It then submits once as `EUI_Type.Theme` and expects `ThemeScore` to show "80" with "Spring party". `ThemeScore` only fills its labels in `SetThemeInfo`. It has no way to end a round, so a run stops at the first score. Nothing dresses the girl from the theme's garments either, so the score reflects whatever outfit she already wore.

The need is a round loop. Closing the score screen is the natural point to advance, so I'll give `ThemeScore` a `Close` handler. It hides itself and `m_Theme_BG` after a `HideAll`, which leaves the next round's girl bare. It adds the round's score through `TotalScore_Add` and bumps the progress with `ThemeProgressAdd`. If `GetOneTheme` still yields a theme, it reopens `m_Mission` reset for `EUI_Type.Theme`. Otherwise it posts `CSAskCompetitionCommitScore` with `m_nTheme_Total`, the player's uid and name, then shows and resets `m_WorldMapWindow` and sends `ChangeLevel`. The score has to be kept from `SetThemeInfo` so that `Close` can report it.

For dressing I'll add a small `ThemeWindow` rather than build another picker. It looks up the current theme and keeps only the parts whose first slot holds a garment, each with its slots. It hands them one part at a time to the existing 1v1 step element, and a tapped garment goes to `m_Theme_BG` through `ChangeClothing`. Reusing `OneVsOne_Play_Element` keeps the button look consistent. Moving to the next part wraps back to the first, so an odd sequence of taps never indexes past the list. One edge case needs a look: a theme with no garment parts at all would make the modulo divide by zero. The themes in the tables probably always have at least one part, but I should check.

The contest test has to change to match. The server reply now lists two themes, `[1,1]`. The mission, the clothing manager on `m_Theme_BG` and the theme window all need attaching. For each of the two rounds the test should walk the two dialog lines, confirm the first button shows "hair-1" and the third slot is hidden, tap a garment, submit, wait for the score and close it. The first round taps button 0 and the second taps button 1, each twice, so the rounds dress differently and show that the girl starts bare each time.

The test must pin down that the last round's label reads "30". It must also pin down that the commit request to 3002 carries a score of 80, the sum across rounds rather than the last value, and that the world map is active at the end. A one-round test would miss all of this.